In the two loops that copy native description strings into the managed list, each string goes through a throwaway local with the awkward escaped name `@string`. I want the conversion done inline so these loops read cleanly, with behaviour left exactly as it is.

Both loops read pointers from descriptionsPtr at offset arrayList.Count * IntPtr.Size until they reach IntPtr.Zero. For each pointer they convert it with Marshal.PtrToStringAnsi into a local named `@string`, add that local to arrayList, and then call Free on stringPtr. The local does nothing beyond adding noise, and the escaped keyword name makes the code harder to read. Passing the PtrToStringAnsi result straight into arrayList.Add is the smallest cleanup. Renaming the variable would keep a line with no purpose.

Order still matters. The managed copy has to exist before Free releases the native buffer, and the inlined call keeps that order because Add completes before Free runs. The loop index still comes from arrayList.Count, so the pointer offsets do not change. The same edit goes in both loops. A test can check that the returned list still holds every description in order.